Calls to the NORLELIO service pass the operation as a bare string code such as "010" or "011". It is hard to tell which operation a call means, and a mistyped code fails quietly. Every call site should name the operation it means.

In this form, saving the HQ connection settings sends the escaped IP_USER/IP_PASS XML with code "010". Loading them sends the AUTHENKEY wrapper with "011" and then reads IP_USER and the other fields from the first row of the returned DataSet. Nothing near these calls says which is the write and which is the read, and the same bare-literal pattern runs through the other callers too: "014", "006", "039", "008", "009", "015", "016", "040", "028" and "013". I want named constants on clsNORLELIOService itself, here WRITECONFIG and GETCONFIG, because every call already has that type at hand. I prefer them to an enum because Send takes strings today, so its signature doesn't have to change.

Each constant must hold exactly the same string as the literal it replaces, or the server will receive the wrong operation. Those values should be checked in clsNORLELIOService. The whole project should be swept so that no bare codes are left behind. A test should fix each constant to its old code, for example WRITECONFIG to "010" and GETCONFIG to "011".